In the mass document generation screen, an order whose payment gateway is not Mercado Pago, invoiced right after one that is, saves the previous order's Mercado Pago payment line (form 019) as its own. Such an order should save no payment line, so each invoice records only its own payments.

Today `movimientoDocumento` uppercases the focused row's `payment_gateway`. Only when it equals MERCADO_PAGO does it build a MovimientoBE (forma 019, flag_predeterminado "S") and add it to `BEmovimiento`. For any other gateway it leaves `BEmovimiento` untouched. That list lives on the form and persists between orders, so the next non‑Mercado‑Pago order probably saves whatever the last Mercado Pago order left behind. I could clear the list at the top of the method, but the smallest fix is an Else branch that gives `BEmovimiento` a fresh empty list of MovimientoBE. I'll also note this in the method's comment.

The same pattern appears in `FacturarPedidosLinio`, in `movimientoDocumento` and in `movimientoDocumentoMasivo`, so those need the same Else. A test should invoice two orders in a row on GeneraDocMasivos, one with "mercado_pago" and one with no gateway. It should check that the first keeps "019 89.90" and the second has no movimiento_documento row.